The runway builder creates a hard-coded 10 wall/goal segments per runway, while related gameplay values elsewhere, such as the stage camera's field of view, are also magic numbers. The segment count should follow the game's shared glass limit so the two can't drift apart. The redundant casts around the wall lookups should also go.

Right now each instantiated runway gets a loop that creates wall objects from wallPrefab, and that loop runs a literal 10 times, commented as "as many as there are goals". The number of goals or glasses is a game-wide concept. If it lives in GameControl as GLASS_MAX, the map builder should read it from there. Then changing the limit in one place changes how many walls get built. I'm doing the same sweep elsewhere, for example replacing the stage's literal field of view with a GameControl constant. I still need to check that GLASS_MAX equals 10 today, so the built layout doesn't change.

While here, I'm dropping the explicit (Transform) casts on FindChild when enabling the Leftwall, Rightwall, Underwall and Upperwall colliders. FindChild is already called on a Transform, t, so the casts look redundant and removing them should not change behavior. A test should confirm that each runway still gets the expected number of wall segments. It should also confirm that the four wall colliders and the GoalTargetBox collider still end up enabled.